The queue grid's first two columns, the narrow convert toggle and the file name column, still get their cell templates from the shared CellTemplate helper with the oddly named XamlClosure_1.Build_1/Build_2 builders. Give each column its own readable, self-contained cell template so the grid code is easier to follow and maintain.

Right now the 34-pixel toggle column and the star-width FileName column both build their cells through CellTemplate(XamlClosure_1.Build_1) and CellTemplate(XamlClosure_1.Build_2). It is unclear what those builder names stand for, and a reader has to jump through a generic wrapper to find out what each cell contains. I want each column to own a named template type whose name says what it builds. So I'm writing a ConvertToggleFactory and a FileNameCellFactory and assigning an instance directly to CellTemplate. Column settings such as Width, MinWidth, SortMemberPath, CanUserSort and CanUserResize stay as they are.

Outside this file, the two factory types have to exist and must build the same controls and bindings that Build_1 and Build_2 produce now. That means the toggle's two-way binding and the file name display both need checking. If nothing else calls XamlClosure_1 or the CellTemplate helper anymore, they can probably go, but I still need to check other callers first. A test should confirm that the toggle in each row still updates its item, and that sorting by FileName still works.